The settings panel's hover guard on SemiFunc.UIMouseHover stays patched after the plugin stops and the panel is gone. Stopping the plugin should leave no Harmony patches behind, and a later panel should still get its hover guard back.

At the moment, Awake in SettingsPanel patches the hover method once under the static _hoverPatched flag, and nothing ever unpatches it. The teardown code that clears IsOpen only turns off the behaviour, so the prefix stays on SemiFunc.UIMouseHover for the whole session. Because _hoverPatched is static and stays true, a panel created later never re-applies the patch. The other patch groups (names, hud) are probably removed when the plugin stops, so this guard is the one that leaks.

In that same teardown, next to IsOpen = false, I'll call UnpatchSelf on a Harmony instance with the id "Sytelin.HudUiRepoWorld.panel" and reset _hoverPatched to false, so the next Awake patches again. I'll change the Awake comment to say the patch is tried once per live panel, not once per session. The load test should check that the panel id owns UIMouseHover after start and that no patches are left on UIMouseHover after Game.Stop.